When no RSSI colour is available, the Bluetooth status badge falls back to a blue whose green channel is taken from a meeting HID knuckle-diameter constant. The fallback should be a fixed accent blue that does not move if that unrelated gesture limit is retuned.

In the Bluetooth status badge update, the foreground comes from BleXsGattConstants.WifiRssiBrush(rssiDbm). When that returns null, the code builds a SolidColorBrush with red 0x00 and blue 0xD4, but the green byte is (byte)MeetingHidKnuckleFingerMaxDiameterRaw. That constant is a touch-geometry limit, so reusing it as a colour channel is fragile. Retuning it would silently change the badge colour, and a value that does not fit a byte would be truncated by the cast. I'll hard-code 0x78 so the fallback is the literal #0078D4. I'm choosing the inline literal over a new named colour constant because the red and blue channels are already inline literals here.

I should search for other spots where that diameter constant feeds a colour. A test should check that a null brush from WifiRssiBrush gives a foreground of exactly (0x00, 0x78, 0xD4).